In GuideSceneController, the code that spawns the guide model has local variables named ucGameObject and ltm, which tell a reader nothing about what they hold. Rename them so the names say what each one is: the instantiated model and its talk member. The point is readability for whoever maintains this splash setup, with no change in behavior.

Right now, when bodyGameObject is not null, the method instantiates it and activates the copy. It parents the copy to this.transform.parent and adds a PMController to it. It sets the "GuideScene" layer recursively, calls InitPMPosition and SetPMActive(true), then gets the TalkMember and enables root motion through AnimCtroller.SetApplyRoot(true). All of that is right. The only problem is the names. "uc" is an unclear prefix, and "ltm" is an abbreviation a reader has to work out from the GetComponent call. I'll rename them to modelObject and talkMember, which fits the comments that already call this object "the model".

Both variables are locals inside this block, so the rename stays within it and no other code has to change. I'm deliberately not touching AnimCtroller, because it is a member of TalkMember and renaming it would reach outside this file. The logic stays exactly the same, including the order of calls, so there is no new behavior for a test to pin down. A successful compile plus opening the guide scene once to check that the model still appears and moves is enough.